The field-dispatch switches in the message classes label each branch as `case (int)0:`, `case (int)7:` and so on. The operand of `fieldId % 10` is already an int, so every cast is redundant. It only adds noise to code that is read often when tracing field lookups. It also hints that a conversion matters when none does. I want the labels written as plain integer literals everywhere in this file. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across all the message classes. Field lookup, assignment and attribute behaviour must stay exactly the same.

Every field accessor in these message classes works the same way. Each one switches on `fieldId % 10` and then compares `fieldId` against the hash codes that share that last digit. For example, modifyFlag is 3014470 under case 0, taskInfo is 8963027 under case 7, and header is 3465869 under case 9. In OperationEntity, associations and subTaskEntity both sit under case 0 and jobId sits under case 2. RunTaskOptions has only options, under case 6. Every label is written as a literal cast to int, such as `(int)0` or `(int)7`. That is the whole issue. The switch expression is already an int, so the cast changes nothing the compiler produces. It just makes the reader stop and wonder whether some other type is involved.

The fix is to drop the cast and write `case 0:`, `case 4:` and so on. I considered going further, for example turning the last-digit buckets into named constants or removing the modulo bucketing and switching directly on the full id. I'm not doing either. Named constants would hide the simple rule the nearby comments explain, that a field's id has to sit under its own last digit. Switching on the full id would change the structure of four or five methods per class and risk breaking the shared-bucket cases. That matters most where two fields share a digit: taskModifyReq and user under case 7 in one class, and associations and subTaskEntity in OperationEntity. This is a readability cleanup, so the smallest edit that removes the noise is the right one.

The edit has to be applied consistently. That means every case label in getFieldValue, setFieldValue, getElementInstance where present, getFieldDef and getFieldAttribute. It covers the class with modifyFlag, taskInfo and header, the class with locale, taskModifyReq and user, OperationEntity, and RunTaskOptions. A mix of `(int)0` and `0` in the same file would be worse than either style. The nested `switch (attributeName)` blocks inside getFieldAttribute switch on an enum, not on a cast literal, and I leave them alone. The `fieldId == ...` comparisons, the boxing casts in setFieldValue such as `(uint)fieldValue` and `(long)fieldValue`, and the Fdef constructors do not change either.

There are a few edge cases to keep in mind. `fieldId % 10` can be negative for a negative id. Before and after, such an id matches no case and falls through to whatever the default path does, so behaviour is the same. Duplicate case labels would be a compile error, so I need to make sure no switch ends up with two labels of the same value. Removing the cast cannot create duplicates that did not already exist. I also need to keep both if-checks in each shared bucket intact, including the case 7 block with two sequential checks, and case 0 in OperationEntity.

Other files change alongside this one. Those are probably sibling message classes with the same pattern, and they need the same treatment for consistency. I will still need to check whether the code that produces these classes should emit the plain form too. Otherwise the casts will come back the next time the classes are regenerated.

Tests should pin down that nothing moved. For each class, round-tripping every field through setFieldValue and getFieldValue should return the value and the specified flag as before. getFieldDef should return the same name, primitive type, hash code and list flag for every known id, and null for an unknown id. getElementInstance should still give a GenericEntity for associations and an OptionFilter for options. Tests should also cover the ids that share a bucket, to make sure each one reaches its own field.